When the moderator URL feature is off for one invite, the code clears the shared static moderator prompt text, `Outlook.localModeratorInformation`. Because that text is shared across the whole process, every later invite also loses its moderator prompt, even when the feature is allowed for that later invite. The text stays empty until the add-in restarts. The feature being off should only drop the moderator prompt from the invite being built. The shared text should stay intact, so later single invites still show the room-settings URL prompt to the host.

There are two places in this file where the moderator body is composed: the single-invite path after `FetchSingleInviteFeature()`, and the RTF path that uses `ap.ShowSingleInviteToHost`. In both, when `this.AllowModeratorUrl()` returns false, the code assigns `string.Empty` to `Outlook.localModeratorInformation`. It then formats that same static value with `UserRoomSettingsUrl` to get the prompt line. The existing comment says outright that the text is cleared for this invite and every later one. Nothing in these paths puts it back, so a single check with the feature off silently damages every later invite in the process.

My fix is to read the shared text into a local `moderatorinformation` just before the feature check in each path. When the feature is off, I blank the local copy, and I pass the local copy to `string.Format`. This keeps the per-invite decision separate from the shared state. The only other approach the code suggests would be to restore the static value after building the body. That is fragile, because an exception between the clear and the restore would leave the text empty, and concurrent builds would see each other's blanking. A local copy has neither problem. The comment in the first path also needs rewriting, since it currently describes the old clearing behaviour. Other code that reads `localModeratorInformation` still needs a look, in case it depends on it being empty, but that is probably not intended.

One edge case: when the feature is off, formatting an empty string still yields an empty prompt, followed by "\n" and the closing header, so the body layout does not change for this invite. The non-single-invite branch never uses the prompt and is unaffected. A test should build one invite with `AllowModeratorUrl` false and then one with it true. It should check that the first body has no prompt, that the second contains the prompt formatted with `UserRoomSettingsUrl`, and that `Outlook.localModeratorInformation` still holds its original value.